When a request in `HttpRequest.Send` fails, the caller gets null for a GET or POST, but an empty string for notifier URLs and for other methods. So a failure can look like an empty reply. Every failure should give one unambiguous result. Requests should also carry the bearer token so the server can authenticate them.

Right now `Send` falls into its catch block on any exception. Per its own doc comment, the result is null only for a failed GET or POST outside the `/obelisk/control/notifier` path. For notifier URLs and other methods it stays "", so every caller has to test for both values. I'll set `responseString = null` at the top of the catch, before the notifier branch. Then every failure path returns null, whatever the later branches do. The other route would be returning "" everywhere, but "" can't be told apart from a genuinely empty body, which stays "". The message boxes don't change: notifier failures keep their own message. I'll also update the summary and the catch comment. Callers that compare the notifier result with "" still need a look.

The second need is authentication. I'll add an `Authorization: Bearer <token>` header right after the timeout is set, so it goes on every method, not only POST. I still need to confirm that `token` is defined and populated in this class.

Tests should check:
- A failing notifier request returns null.
- A failing non-GET/POST request returns null.
- A successful empty reply returns "".
- The header is sent with the "Bearer " prefix.